The TCP client code around the IPPOS connection has robustness gaps. When fewer bytes arrive than `Available` reported, the returned buffer is padded with zero bytes. The client is left unclosed once the connection has dropped. An oversized response is only logged, and processing carries on. Received data should reflect exactly what was read, resources should always be released, and oversized responses should fail loudly.

In the polling loop, the code allocates a buffer sized to `client.Available` and calls `ns.Read`, but it ignores the return value. If the read returns fewer bytes than that, the tail of `result` stays zeroed and gets logged and passed on as if it were real data. I'll shrink the array to the count `Read` actually returns, using `Array.Resize`, and I'll pass `result.Length` rather than calling `client.Available` a third time, since that value can change between calls. In the `finally` block, the close is guarded by `client.Connected`. That property is false once the remote end drops, so the socket never gets closed. I'll close unconditionally.

In the response-accumulation path, when `currentLength + bytes` exceeds the buffer, the code writes an error log and keeps going. That probably leaves a truncated or overrun response that looks valid. I'll throw an exception carrying the same message as the log. Callers of this method probably need a look to make sure they handle the new exception. Tests should check three things: a short read yields an array of the exact length, the client is closed after a disconnect, and an oversized response raises an error.